Additional entry rows look out of place next to the rest of the app. Each row's remove control is a plain text "X" button rather than the app's usual tool-button look. Newly added entries are also created the default way and not as additional entries. Rows should match the app's styling, and each remove button should still delete its own row.

Right now AddAdditionalEntry builds a horizontal StackLayout, stamps it with a Guid string as StyleId, and adds CreateEntry() plus a stock Button with Text "X". That button's CommandParameter is the same id, so RemoveEntryCommand can find the row. The mismatch is visual and behavioural. The plain Button ignores the app's ToolButtonControl look, and calling CreateEntry with no argument probably yields the primary-entry setup instead of the one meant for extra rows. I'll swap in a ToolButtonControl showing CollapseImage with a fixed WidthRequest of 40, keeping Command and CommandParameter wired the same way. I'll call CreateEntry(false), which probably means the entry needs an overload or parameter that I still have to check.

For ids I'll use ++ApplicationManager.UniqueIdCounter instead of a Guid. The counter probably needs to exist and be shared, so I'll look there. A test should confirm that removing by id drops exactly the matching row, that ids don't collide across rows, and that the maximum-count check on an int parameter still runs.